A SecureFTPConnection that goes through BinaryFormatter serialization comes back without its configured settings: the protocol, server port and password are not reliably restored. A binary round trip should reproduce the same settings that copying the connection already preserves, including passwords with XML-special characters.

Right now the deserialization constructor chains to base(information, context) and then calls SetMinimumDotNETSSLVersion(sslVersion). It leaves restoring state to the base class, which probably knows nothing about the secure-specific settings such as the FTPS protocol. So a deserialized connection probably keeps defaults where it should hold the caller's values. The class already has an XML form of its full configuration. Rather than adding more fields to the base path one by one, I will chain to this() so the object is built exactly as a fresh instance. Then I will call ReadXml on the string stored under the "Xml" key. I still need to check that GetObjectData writes that key with the complete XML. If it does not, it has to.

Ordering matters. ReadXml must run before SetMinimumDotNETSSLVersion, so that sslVersion probably already holds the restored value when it is applied. The XML path also has to escape the password correctly, which is why the test uses "p<&>ss". In the existing copy test, I will add a binary round trip of the configured connection. It should assert that Protocol is FTPSExplicit, ServerPort is 2121 and the password matches, and it should dispose the restored instance.